In the export options dialog, the "Repeats" checkbox stays active even when "Elements" is unchecked. Repeats only make sense alongside element data, so the option should be unavailable whenever elements are off. It also should not request repeats in that case.

Right now the dialog builds mElements and mRepeats as independent checkboxes. When the settings are applied, mParam.GetRepeats is copied straight from mRepeats.Checked. A user can therefore turn off "Elements" while leaving "Repeats" ticked. The control gives no sign that this combination is meaningless, and the parameters go out asking for repeats without elements.

I'll bind mRepeats' Enabled property to mElements' Checked through DataBindings. That way the greying out follows the Elements box with no hand-written CheckedChanged handler. I'm deliberately not clearing mRepeats.Checked when it gets disabled, so the user's choice comes back when they re-enable Elements. Because of that, disabling alone isn't enough: the saved value has to be guarded too. So GetRepeats becomes mElements.Checked && mRepeats.Checked. A test should check that Repeats is disabled once Elements is unchecked, and that GetRepeats is false then, even if Repeats was left checked. With both checked it should still come out true.